The cover-page checkbox on the wiring report does not keep a choice of its own. It reads and writes a general cover-page bit in the shared preference rather than one meant for wiring. Each report should remember its own cover-page setting, so changing wiring leaves the others alone.

Today the `PrintCoverPage` getter here tests `PrintCoverPageUserOptions.Include` within `SelectedPrintCoverPageUserOption`. The setter ORs that flag in or clears it with AND-NOT. The other report view models use generic-looking bits (`PrintCoverPage`, `Checked`, `Title`, `PrintBACnetCloudCoverPage`), so report types end up sharing one bit: devices, ballast link and spec sheets all use `PrintCoverPage`. When they do, ticking the cover page on one report flips it on another. The fix is to give each report a bit named for that report. This one is probably the wiring report, so it moves to `PrintCoverPageUserOptions.Wiring`. The devices, ballast link, spec sheets, BACnet, device installation and load schedule view models move to their own flags in the same way. The enum needs a distinct value for each of these, and that still needs a look.

I keep the read-modify-write shape rather than assigning the option outright, because only one bit may change and the other reports' bits must survive. One edge case is a preference saved before this change: an old `Include` bit probably no longer counts as the wiring choice. Tests should check three things. Setting wiring's `PrintCoverPage` to true or false touches only `Wiring`. A stored value of `Wiring` plus another flag clears to just that other flag. The getter ignores unrelated bits.